The reaction-force calculation output labels each equilibrium equation with a sigma symbol, for example "ΣH = 0:" or "ΣM links van scharnier S = 0:". That notation is terse, and the sigma character may not come through cleanly wherever this text is shown or copied. I want the horizontal, vertical, moment and per-hinge left/right labels written as plain Dutch words (equilibrium of H, V, or M around a point or on one side of a hinge). That makes the explanation readable for users who are not used to the symbol notation.

RenderBaseEquations writes a pink heading, "BEREKENING REACTIEKRACHTEN", into RTBReactionCalculations. It then writes a label before each equation row. Row 0 is labelled "ΣH = 0:" and row 1 "ΣV = 0:". Row 2 is labelled "ΣM" followed by NTMConstr.baseMPoint.Name and "= 0:". For every ScharnierPunt in every part it writes "ΣM links van scharnier … = 0:" before row orderNumber*2+1 and "ΣM rechts van scharnier … = 0:" before row orderNumber*2+2. Every label depends on the Σ glyph, and "ΣM" placed directly against the point name reads oddly. The Σ may also be fragile for font or encoding reasons, though I'd still want to check that.

I'll change only the label texts. The labels become "H-evenwicht:", "V-evenwicht:", "M-evenwicht rond <punt>:", and "M-evenwicht links/rechts van scharnier <naam>:". Everything else stays as it is: the colour, the newlines, the row indices passed to WriteEquation, and the loop over parts and hinges. I'll also drop the Σ from the summary comment so it describes the rows the same way. I could keep the symbol and just add a space after it, but that wouldn't remove the dependency on the glyph. Writing the equilibrium out in words is clearer for the intended readers.

Other places that still print Σ labels probably need a look, so the wording stays consistent. The same applies to anything that compares or parses this output text. A check should render a structure with a base moment point and at least one hinge. It should confirm that each label appears once, with the correct point and hinge names, before the matching equation. It should also confirm that no Σ remains in the output.